When a Visio page is resized in the else branch, the page-height handling crashes. The new height is written and then read back, and parsing that value fails. Resizing should finish without throwing, and the title should be placed from the correct height.

In the else branch, the code writes PageHeight as a bare number through FormulaU. It then reads the page-height formula back through CellsSRC and cuts it at the first space to drop the unit before calling Convert.ToDouble. With a unitless formula, the read-back value probably has no space at all. IndexOf(" ") then returns -1 and Remove throws. That is the crash.

I could make the parse tolerant instead, for example by checking for a missing space or reading ResultIU. But the smaller fix is to write the height with an explicit " in" unit so the formula always has the space the existing parse expects. It also states inches outright instead of relying on the document's default unit. The comment above the write should say this. A test should resize a page through this branch and check that nothing is thrown and that newHeight equals the written height minus 0.5.